In the character-creation name screen, the field that holds the name returned by the server's name check is called `reqNewMessage`, which says nothing about what it holds. Rename it so that readers understand it is the checked name sent when the character is created.

When the harmonious-check reply arrives, `RequestHarmonious` stores the server's `harmoniousResultData` string in a private field called `reqNewMessage`. It also reads `isHarmonious` and `isRepeat`. Later, the create request puts that same field under the "randomStr" key, along with `camp` and `heroId` from `SelectPlayerData`. A comment there already says that the name the filter check answered for is sent, and not the input box's current text. The field name `reqNewMessage` reads like a generic request payload and hides that intent. That makes it easy for someone to "fix" the code by swapping in the input text.

I'll rename it to `checkedName` and keep the declaration, the assignment and the single read in step. Nothing else changes: the key, the types and the flow stay as they are. Because the field is private, no other file should need an update, though a quick search for stray references is worth doing. Behaviour is identical, so the only check needed is that it compiles and that creation still sends the checked name.